The launcher is being renamed to IronArenaLauncher.exe, but the patch name check only accepts the old ObvoDexLauncher names at the client root. Manifests that ship the renamed launcher and its config would be rejected. Root validation should accept the new launcher name, and tests should cover it.

Today `PatchCore.RootFiles` is a fixed list of the only names allowed at the client root. It includes `ObvoDexLauncher.exe` and `ObvoDexLauncher.exe.config`, so `ValidateName("IronArenaLauncher.exe")` throws, and any update that carries the renamed launcher fails validation. I am replacing both old entries with the IronArenaLauncher pair rather than adding to the list. The old launcher no longer ships, so the root list should name only files the client actually uses.

The updater that ships with the rename is a different file, so its fixed hash check in `ArenaLauncher` needs the new value, or the launcher will refuse to start it. In the test, I add "IronArenaLauncher.exe" to the accepted names next to "knightonline.exe". That entry passes against "KnightOnLine.exe", so the comparison is probably case-insensitive, and the new name should behave the same way. The existing rejection cases stay as they are.